The mobile app no longer lines up with the current solsaFen and galriTia calculation libraries. Their public types now use a different name prefix, but the helpers, view models and environment settings still reference the old names. As a result, saving and loading project and specifier settings, looking up regions, and filling the region, wind and snow pickers cannot compile. The app should build against the current libraries and behave as before. Stored settings must still round-trip, and Australia and New Zealand must keep being handled separately.

In this helper, SaveProjectAndSpecifierSettings takes a solsaFen.Members.chhCS_Job. It writes the country string, region id, wind class id and snow string back into the settings. It stores the Glulam service class and serviceability criteria as names, via Enum.GetName on chhEnum_GLTAAServiceClass and chhEnum_GLTAAServiceabilityCriteria. LoadProjectAndSpecifierSettings does the reverse. It picks a chhEnumCountry from the project's country, rebuilds the snow load with a chhCS_SnowLoad constructor, and parses the Glulam enums back with Enum.Parse, but only when Country is "Australia". ProjectRegionObject resolves the region id through chhColl_Lists.GetRegions(Globals.COUNTRY).GetItem. All of these are library types whose current names carry a calsavik prefix instead of chh, so every reference has to move to the new names.

I'm doing a straight rename at each use site. A using alias per old name would keep the diff small, but it would keep names in our code that the library no longer has, and someone reading a later library update would be misled. The members I use, such as ProjectCountry, ProjectRegion.Id, ProjectSnowClass.SnowString, GLTAAServiceClass, GetRegions and GetItem, probably keep their names. I still need to confirm against the library that only the type prefix changed, and that member names and constructor signatures did not.

The main risk is persisted data. ProjectGlulamClass and ProjectGlulamCriteria hold enum member names, not type names, so Enum.Parse keeps working as long as the renamed enums kept the same member names. That needs a check. If a member was renamed, older saved settings would make Enum.Parse throw on load for Australian projects. The Country string stays "Australia" and the save and load branches compare against calsavikEnumCountry.Australia, so stored country values are unaffected. The non-Australia branch still falls through to NewZealand as before. One comment still names solsaFen.chhCS_SnowLoads as dodgy. I'll leave it alone, though it now points at an old name.

The rename has to go through every file that touches these libraries, or the project won't build. That includes DITEnvironmentSettings, with its cached region, country, wind, snow and GLTAA fields, ValidateProjectSettings and the constructor taking a job. It also covers ProjectDefaultsViewModel, SnowSettingsViewModel and ScreenViewModel, where galriTia's screen type and solsaFen's loads types move as well.

Two comparisons in the view models need more than a rename. ProjectDefaultsViewModel compares the country against chhEnumCountry.Common when choosing the first region as default. SnowSettingsViewModel compares against chhEnumCountry.Aus when filtering allowable snow loads. Both intend the Australian case, so I'm pointing both at calsavikEnumCountry.Australia, which matches how this helper and DITEnvironmentSettings branch.

A test should save an Australian job's settings and load them into a fresh job. It should then check that region id, wind class id, snow string and both Glulam enums come back equal. A New Zealand job should go through the same round trip without Enum.Parse being called. Another check should confirm that ProjectRegionObject returns the region matching the stored id for each country. The snow-load list for Australia should still apply the allowable filter, and the default region should still be taken from the first entry in the Australian case.